ObtenEstructura reads the organizational structure catalog through a single shared static context. Repeated calls can hand back cached, tracked entities, so edits made elsewhere may not show up. Each call should return a fresh read of Catalogos_ctEstructuraOrganica, and lazy navigation on the rows must keep working.

Right now ObtenEstructura queries Catalogos_ctEstructuraOrganica through the static db field of DistribucionPlazas. That context lives for the life of the process, so its identity map keeps every row it has loaded. Later queries may resolve to those cached, tracked instances instead of current database values, and the tracked set keeps growing. The method returns all rows, not just active ones, and that stays the same.

I'll have ObtenEstructura create its own bdNovaEntities per call. I am deliberately not wrapping it in a using block, because disposing the context would break lazy loading of navigation properties on the returned entities, and callers probably rely on that. The context is left for the garbage collector. The static db field stays for the other members of the class, and I'll update its summary comment. A test should change a row out of band between two calls and check that the second call sees the change. It should also check that a navigation property can be accessed on a returned row.